Several backing fields in this class have misleading names. The field behind StartUTCDateTime carries an "s" prefix, which in this code marks a string, but it holds a DateTime. The field behind ProgramMsg is named after a "current program" rather than after the property it backs. I want the field names to match their types and their properties, so that readers are not misled. The class must behave exactly as it does now.

The class keeps its state in private fields with Hungarian-style prefixes. For example, m_sStartTime and m_sChannel are strings with "s", and m_StartLocalTime is a DateTime without one. The odd field out is m_sStartUtcTime, a DateTime carrying the string prefix. The field m_sCurProgram backs the ProgramMsg property, but its name suggests some other notion, a "current program". Neither name causes a bug. Both make the code harder to trust when read beside its neighbours.

I plan to rename them to m_StartUtcTime and m_sProgramMsg. That follows the convention already used by m_StartLocalTime and lines the second field up with its property. The other option is to rename the properties to fit the fields. I am ruling that out because StartUTCDateTime and ProgramMsg are public, carry [XmlElement], and are named in NotifyPropertyChanged strings. Changing them would alter the serialized element names and any bindings. Renaming only the private fields keeps the public surface and the XML form the same. The touch points are the field declarations, the parsing block that sets the UTC field and formats it with "yyyy-MM-dd HH:mm:ss", and the getters and setters of both properties. Every reference has to move together or the class will not compile. The compiler catches any reference I miss.

Other files in the project get the same treatment of unclear local names. That is a separate, equally behaviour-free cleanup. Because nothing observable changes, a test only needs to confirm round-trip serialization. It should check that StartUTCDateTime and ProgramMsg still read back what was set and that PropertyChanged still fires for them.